The Super Dragon room page and the Deluxe room page it derives from are hard to read and maintain. Their methods, the nested class for a room entry and its fields all have short, meaningless names, so nobody can tell from a call what it does: clearing the rooms, setting the tips, showing the jetton, asking for the room list, or entering a room. The same applies to the room items' data setter. I want these members named for what they do, with behaviour unchanged, so that future fixes to the room lists are safe to make.

The Super Dragon page overrides a handful of virtual hooks from the Deluxe page. One is the handler that gets the parsed room-list message. It clears the rooms, stores the room type, takes the type list when one is present, refreshes the type buttons, empties the tips, fills the room items, sets the jetton and raises global event 18. Another sends the lobby command 109 to ask for the list. Others enter a room by type or by id. All of these, and the helpers they call on the base, have names like jrh, jrk, ldu, ldv and lea that say nothing. The nested room class is just `a`, with its player name in `bzg` and its playable flag in `bzl`. The base comment tells you what that class holds, but nobody can read the call sites without switching files.

I will rename in place. I will not add well-named wrappers that forward to the old names. Wrappers would leave two names for every member, and the virtual/override pairs would still be keyed on the opaque ones. Each new name follows the member's role: the room-list handler, the request for the list, entering a room, asking for a room type's rooms, clearing the rooms, setting the tips, the jetton and the type list, refreshing the type buttons, and showing the items. The room class and its fields take the meaning the base comment already gives them, and its fields take the same names as the proto fields they copy.

Because these are overrides, the base and the subclass have to change together. If only one side changes, the compiler rejects the override keyword. The private callers in the base have to follow too: Start calls the list request, both message handlers call the room-list handler, the item click checks the playable flag before entering, and the type-button click refreshes the buttons and then requests that type's rooms. The helper methods' own definitions in the base need the new names as well. In the subclass, the list-building code and AddShowRoom take the renamed room type. There is also a second handler lower in the subclass that repeats the room-list logic, and it must be renamed as well, or it will still call the old helpers.

The room items have the same problem with their data setter, kqw, which the base item declares virtual and the Game19 item overrides. I will rename it alongside, and update the base calls inside the Game19 item's overrides. The other override there, bivd, also calls the base setter, so it needs the updated call too. Renaming bivd itself is outside what I'm after here.

There are a few risks. The room class and its lists are not marked SerializeField, so renaming them probably does not affect any saved Unity data, though I should confirm that. The SerializeField members keep their names. Anything that looks these members up by string, such as SendMessage, reflection or animation events, would break silently. I still need to search for that across the project, along with any other subclasses of the Deluxe page or its items that override the old names.

For testing, the first requirement is that the project builds with no override mismatches. Beyond that, the behaviour should be exactly the same. Opening the page should request the list once. A response should fill the items, update the type buttons and show the jetton. A non-empty willShowMessage should still appear. Clicking a playable entry should enter that room id, and clicking a non-playable entry should do nothing. Switching room type should refresh the buttons and enter by type.